The navigation serialization code has two spots where simple calls are needlessly verbose. One wraps a single format argument in an explicit object array. The other adds one type to a list through a one-element array. I want both written the plain way, with no change in behaviour, so the file is easier to read and matches the cleanup happening across the navigation controls.

When a NavigationBar lookup fails during deserialization, the code throws a SerializationException. Its message comes from String.Format with the current culture, and the single argument paneNode.Name is wrapped in new object[] { ... }. That wrapper adds nothing, because the params overload builds the same array, so passing paneNode.Name directly gives an identical message. In GetXmlSerializer, the type list gets typeof(XmlNavigationPane) through AddRange with a one-element Type array, then appends CustomTypes only if its count is positive. List.Add does the same job without allocating an array.

I am keeping AddRange for CustomTypes, since that really is a collection. The resulting list, and so the serializer's known types, stays the same, with XmlNavigationPane first. A test only needs to confirm two things: the error message still contains the pane name, and round-trip serialization with and without custom types still works.